The request for a tenant's project variables always looks up missing variable values, even when the caller has no use for them, and that lookup reflattens templates for every value. Callers should be able to say whether missing values are wanted, and skip that work when they are not. The response should also say which tenant it is for, matching the common-variables request.

Today GetProjectVariablesByTenantIdRequestHandler always awaits tenantMissingVariableFinder.FindMissingProjectVariables, passing the single request.TenantId and tenantProjectIds. It maps each result against the deferred templates enumeration, which is flattened again for every missing value. It then builds GetProjectVariablesByTenantIdResponse positionally from the values and the missing array. I want the lookup to run only when request.IncludeMissingVariables is set, and missingVars to be null otherwise. I prefer that over an empty array, so a caller can tell "not asked for" from "none missing". The finder now appears to take collections of tenant and project ids, probably so it can serve several tenants at once. So I wrap the single tenant id in a ReferenceCollection<TenantId> and convert the project ids with ToReferenceCollection, which needs the CalvaDor.MessageContracts using.

The response now takes the tenant id and the values in its constructor, and MissingVariables goes in through an initializer. The common-variables handler gets the same treatment. Callers that relied on missing values always being present probably need a look. They now have to set the flag and handle a null. Tests should check three things: with the flag off, the finder is not called and MissingVariables is null; with it on, the results match what came before; and the response carries the requested tenant id.